In the Add File dialog, Bulk Mode's Add Folder can hang under Mono. The folder browser opens, but once its folder tree scrolls it stops responding, so a user cannot pick a folder of mailbox files to queue. The Single File tab's Browse does not have this problem. Add Folder should work the same way: the user picks a folder, and every MBOX, PST and NSF file in it appears in the bulk list with its type. The existing bulk test skips the button entirely. It should drive the real Add Folder button and folder browser instead.

Today btnAddFolder_Click, whose FUNTION_NAME string oddly still reads "btnAddFile_Click", starts a new thread, marks it STA and runs FolderBrowseThread on it. That thread shows fbdFolderBrowse. When the user confirms, the same worker thread calls AddFileToGridView with the selected path. So the browser dialog runs on a second UI thread, and the grid is filled from a thread that does not own the form. Under Mono, a dialog on a second UI thread hangs once its tree scrolls. That matches what users see with Add Folder. The Single File tab's Browse already avoids the problem by going through Invoke on the form's own thread.

I will bring Add Folder in line with Browse. The helper thread stays and is still marked STA before Start, but all it does now is Invoke FolderBrowseThread onto the form's thread. The click handler still returns at once. The dialog is owned by the form's thread, and AddFileToGridView then runs on the thread that owns dgvTempFiles. FolderBrowseThread could also be called straight from the click handler. That would work too, but I would rather keep the same shape as Browse so the two pickers behave alike. The comments in FolderBrowseThread and the click handler also need rewriting: the ones that now say the picker runs on its own thread, and that AddFileToGridView is reached from a worker thread, would be wrong afterwards.

The existing test, BulkFolderOfThreeFormatsIsQueuedWithEachType, invokes AddFile_Load through reflection and calls AddFileToGridView directly. It never touches the button or the browser, so it cannot catch this bug. I will rewrite it to show the form, select tbPageBulk, click btnAddFolder and then wait on dgvTempFiles. A WinForms Timer plays the user. Each tick it looks in Application.OpenForms for a visible form other than the AddFile form. Once it finds one, it stops and records whether that form's InvokeRequired is true, which would mean the form lives on another thread. It then acts through BeginInvoke on that form.

The dangerous case is the old behaviour. If the browser is on its own thread, driving its tree under Mono could hang the whole test run. In that case the test only clicks the browser's CancelButton and then fails on an assertion that the browser runs on a thread of its own. In the good case, a PickFolder helper walks the TreeView from the first root node. It expands the "MyComputer://" node, then each folder whose Tag is a prefix of the temp path, until it reaches the node tagged with the path itself. It selects that node and clicks AcceptButton. This relies on the browser being a Form with a single TreeView whose node Tags hold paths, which probably holds for Mono's dialog but is worth checking on the platform I run it on.

The wait loop calls Application.DoEvents and sleeps 50 ms. It runs at most 300 times and stops early once the grid has 3 rows or the browser turns out to be on its own thread. That bounds a broken run without waiting forever.

The test then pins down two things. The browser must not be on a separate thread, and after picking the folder the grid must hold exactly 3 rows, one per format. The later ValidateAndAddBulkFiles check and the assertions on each queued file's type remain as they are. I will also update the test's summary to describe the Add Folder path through the folder browser.